The kill counter overlay in KillCounter places every line (ped kills, police kills, fed kills, total kills, score, highscore) at a base position plus a multiple of one vertical spacing value. That value is named `maxOffsetY`, which suggests a cap or limit. It is actually the height of one row. Anyone adjusting the HUD layout is misled into treating it as a bound rather than the spacing unit. Please give it a name that says what it is, so the layout code reads correctly. Where the overlay appears on screen must not change.

In the drawing routine, the overlay position comes from three values. `offsetX` is about 2.5% of `ResX`, rounded. `offsetY` is about 25% of `ResY`, rounded. The third is currently called `maxOffsetY` and is `(int)(ResY * 0.03)`. Each of the six lines, and each line's black shadow, sits at `offsetY + n * maxOffsetY`, where n is the row index: 1, 2 and 3 for the per-type kills, 5 for total kills, 7 for the score and 8 for the highscore. The skipped indices 4 and 6 leave blank rows that act as separators. Shadows go one pixel left and one pixel down from their text.

The trouble is the name, not the arithmetic. Nothing treats `maxOffsetY` as a maximum. It is not clamped against, compared to, or used as an upper bound. It is multiplied by a row number to get the step between rows. Someone wanting to push the block lower, or cap how far down it reaches, could easily edit this value expecting a limit to move. Instead every gap in the block would grow. Renaming it to `rowStepY` states its meaning: one row step on the Y axis.

I considered going further. One option is to turn the hard-coded row multipliers into named constants. Another is to put the text/shadow pairs into a small helper that takes a row index and a colour. Either would cut a lot of repetition. However, the task is about a misleading name, and a restructure would mix a pure rename with behavioural risk in positioning code. I want this to be a rename only: same expression, same integer truncation, same multipliers, same colours, same font and scale. The original formula `(int)(ResY * 0.03)` truncates, while the other two values use `Math.Round`. That inconsistency is tempting to tidy. Changing it could shift rows by a pixel at some resolutions, though, so I leave it alone.

Every use of the old name has to change, or the build fails. That means the declaration plus each text and shadow `Point` for all six rows, thirteen uses in total. The variable is local to this method, so nothing else should reference it. Still, I will search the project for the old name, in case a comment or a similar block elsewhere uses the same wording. I will also check whether any comment near the offsets describes it as a "max". The existing comment about separators refers to row spacing generally and still reads correctly.

There are no edge cases in behaviour, because the values are identical before and after. The one thing to keep exact is the shadow offset: minus one in X and plus one in Y, added outside the multiplication. It must stay in the same place, so shadows still track their text.

A test, if the HUD positions were ever extracted into something checkable, should pin the computed Y coordinate of each row for a couple of resolutions. It should cover row indices 1, 2, 3, 5, 7 and 8, and confirm that each shadow is one pixel left and one pixel below its text. Practically, I will compile and compare the overlay in game at one resolution. The lines and separator gaps should land exactly where they did before.